When connected FTDI devices are listed, the vendor and product IDs come out swapped. An ID such as 0x04036001 is reported as vendor 0x6001 and product 0x0403. Anything that matches or displays devices by vendor or product ID then sees the wrong values. The vendor should be 0x0403 and the product 0x6001.

Right now the enumeration loop builds each DeviceInfo from the FT_DEVICE_INFO_NODE. It passes the low 16 bits of node.ID first and the high 16 bits second. The comment above it explains this as "low half first, high half second" and does not say which field is which. FTDI packs the vendor ID in the high half and the product ID in the low half. So if DeviceInfo's constructor takes vendor then product, which I believe it probably does, the two values are swapped. I'll confirm the parameter order in DeviceInfo before touching anything. The fix is to pass (node.ID >> 16) & 0xFFFF as the vendor and node.ID & 0xFFFF as the product. I'll also rewrite the comment so it names vendor and product explicitly, using 0x04036001 as the example.

Any callers that were compensating for the swap, such as comparisons against 0x6001 as a "vendor", need a look too. A test should enumerate a simulated device whose ID is 0x04036001 and assert that its DeviceInfo reports vendor 0x0403 and product 0x6001.